Every dashboard test, including the graph test that renames a tile's statistic, has to write out its own try/finally to dispose the main window and delete the temporary company. If that cleanup is forgotten, test data and open windows leak. The setup should own its teardown so no test can skip it.

Right now DashboardTests.Start signs in as admin, creates a company with a Director and a Clerk post plus the "Letters out" statistic, opens the main window with that company chosen, and returns the form while handing back the user, company and statistic through out parameters. Each caller, including StatisticPropertiesRenamesTheTilesStatistic here, then repeats the same try/finally with form.Dispose and company.Delete(admin). That duplication is the weak point: a test that leaves it out leaves the company behind in the database.

I'll replace Start with OnDashboard, which takes an Action over the form, admin, company and statistic, runs it inside try/finally, and does the cleanup itself. The graph test's body moves into a lambda unchanged. Its asserts on strStatistic and on the statistics row read the same as before. The form is still disposed before the company is deleted. The other DashboardTests callers need the same rewrite, and any other user of Start, if one exists, still needs a look. The test should still pin down that the rename reaches both the graph and the database.